Some local variable names in the color-data code are confusing or misspelled. The two methods that pack color settings into a flat int array call that array "workWork", which says nothing about what it holds. The check that decides whether the last-selected list entry is still being edited uses "edtittingIndex", a misspelling. Anyone reading or maintaining this code has to stop and work out what these names mean. Please rename them to clear, correctly spelled names that describe their purpose. Behaviour must not change at all: same array layout, same values, same return results.

Two methods build an int array from the color lists and return it. The first allocates 1 + count * 15 slots, with count equal to colorDataList.Count plus baseCount, and stores the count at index 0. Each entry then takes 15 slots: a checked flag (1 or 0), a constant 1, the color space, and the Hue, Saturation and Luminance of baseHSL, lowerHSL, upperHSL and reviseHSL. The second allocates 2 + count * 18 slots, where count also includes countDefColor. It stores count at index 0 and countDefColor at index 1, and adds smoothHSL to each 18-slot entry. Both name the array workWork. That name only says "scratch" twice. The array is really the packed form of the partial color adjustment data, so I'm calling it workPartialData in both methods.

Separately, a later check takes the index of the last list entry, colorDataList.Count - 1, under the name edtittingIndex. It returns true when selectedIndex equals that index and the entry's OnceChange is false. The name is a misspelling of "editing", and I'll correct it to editingIndex. The comparison and the condition stay exactly as they are.

I'm only changing names. I could restructure the packing, for example by pulling the repeated HSL writes into a helper or sharing code between the 15-stride and 18-stride variants. That would mix a refactor into what should be a readability fix, and it would make any change to the layout harder to review. Whatever consumes these arrays depends on the exact offsets. Renaming the local in place keeps every index, stride and header slot the same.

The edge cases are the ones the code already has, and they don't move. Both methods read colorDataList.Count before the null check on the lists, and I'm deliberately not touching that ordering here. The offset of j within each stride is preserved exactly, including the literal 1 at j + 1. The renamed variables are all locals, so no caller or other member has to change. I should still search the project for any other workWork or edtittingIndex spellings, since other files may use the same names. C# will reject any reference I miss inside these methods at compile time, because the old local names will no longer exist.

A test should capture the output of both packing methods for a known set of color data and compare it before and after. The cases to cover are a checked entry and an unchecked entry, the header values at indices 0 and 1, and the smoothHSL triple in the 18-stride form. The selection check also needs a test. With the last entry selected and OnceChange false, it must return true. With another entry selected, or OnceChange true, it must fall through as before.

Since the compiled behaviour should be identical, the main risk is a typo introduced during the rename. The compiler catches unresolved names, but it would not catch a rename that accidentally lands on another in-scope variable with a matching name. So I'll check that neither workPartialData nor editingIndex already exists in those scopes before applying the new names.